The camera library's manager, camera and frame queue classes are being renamed away from the "Lanveno" prefix across the solution, and the slide show panel in GalroLor.View still refers to the old names everywhere. Once the library and the other panels move to the new names, this panel will no longer build. It needs to follow the rename so the solution compiles again. The panel should behave exactly as before: same frame counts and indexes, same camera switching, same exposure unit choices and same bindings.

Today this panel keeps a private reference to the camera manager singleton and to the frame queue singleton. In its constructor it builds an anonymous DataContext around the manager's DisplayCamera. It subscribes to ActiveCameraAction, NewActiveCameraActionSecondary, the queue's FrameQueueAction and the display camera's FrameListChanged, and it fills ExposureUnitList from the camera's ExposureUnits_Enum. Every one of these uses the Lanveno-prefixed type names: the manager, the camera, the frame queue, and their nested event-args types.

The need comes from outside this file. The camera types are being renamed solution-wide, and the exposure panels elsewhere are moving to the Fli-prefixed manager, camera and queue in the same step. Once the old types are gone, every reference here, including the nested ActiveCameraEventArgs, FrameListEventArgs and FrameQueueEventArgs in the handler signatures and the EventHandler<T> constructions, stops resolving. I also want to rename the private fields, lanvenoProCameraManager and lanvenoFrameQueue, so the file does not carry a stale vendor name in its members. They are private, so renaming them has no effect outside this class.

I could put using aliases at the top that map the old names to the new types, or leave the fields with their old names. That would be a smaller edit, but the codebase would then show two names for one thing, and the other panels are clearly doing a full rename. A straight, mechanical rename matches them and leaves nothing to trip over later. I am deliberately changing no logic. The handler bodies, the 1-based index handling in NotifySlideShowActionProc, the Convert.ToInt32 clamping against FrameList.Count, and the order in which the constructor and the camera-change handler attach events all stay as they are.

Bindings are the part to check carefully. The anonymous DataContext objects take their property name from the member access, so the property is still called DisplayCamera. The ssp member is named explicitly and sspvm takes its name from a field that is not being renamed, so both keep their names too. That means the XAML binding paths for this panel should not need to change. LinearExposurePanel is different because it names its anonymous member after the camera type, so its XAML probably does need updating, but that is outside this file.

The enum members deserve a second look. Here they are MICROS, MILLIS, SECS, MINS and HRS. The other panels use USEC/MSEC, Microseconds/Milliseconds, and lowercase usec/msec for what is supposedly the same ExposureUnits_Enum. It is unclear how all of these resolve against one enum. I am only changing the type prefix and keeping this file's member names, but I need to confirm that the renamed camera type actually defines these five members, or this file still will not compile.

As for verification, the main check is that the whole solution builds with no remaining references to the old names, here or in files not yet touched. After that, a quick behavioural check is worthwhile: the panel should open, AvailableFrameCount and CurrentFrameIndex should update when frames are queued or removed, switching the active camera should rebind DisplayCamera, typing a frame number larger than the count should clamp to the count, and the exposure unit list should still show its five entries. Any test should confirm that the behaviour is the same as before the rename, not that anything new happens.